Each of the AI card-sorting routines (target score, bidding, player logic, in both the Batak and Kağıt variants) stores a card's value with the thousands digit stripped off in a scratch variable. That variable has an unhelpful, inconsistent name: `c`, `TempVal2` or `TESTVARIABLE`, depending on the file. Give it one clear, shared name everywhere so readers understand what is being compared. Behaviour must stay exactly the same.

In T_SaveCards here, each of the 13 entries of PlayerValues is copied into `c` and then reduced with `%= 1000`. The result is tested against the four suit ranges: above 100 and below 150, then 200–250, 300–350 and 400–450. In each case the unreduced PlayerValues[a] goes into Sinek, Karo, Kupa or Maca, and that suit's T_ counter is advanced. The name `c` says nothing. The sibling routines use `TempVal2` and `TESTVARIABLE` for the same job, which makes the copies harder to compare. I'll use PlainValue throughout and compute it in one expression, `PlayerValues[a] % 1000`, instead of an assignment followed by a compound modulo.

This is purely a rename, so the strict bounds and the rule that the original value is stored must not change. The comment about counters not being reset also stays. The same edit goes into the matching SaveCards methods in the other AI scripts. A test should check that a fixed hand splits into the same four suit arrays, with the same counts, before and after the change.